The UI handler code that builds and refreshes the four spell slots uses local names that say nothing about what they hold. The loop counter is called "buffer", the key label string is "format", and the found slot transform is "initiator". Anyone reading RefreshHotkeyLabels or the slot setup loop has to work out that these are a slot index, a display label and a skill slot. The locals should carry names that match their roles, with no change in behaviour, so the code is easier to maintain.

RefreshHotkeyLabels runs a counter from 0 while it is below 4. For each slot it reads the KeyCode from MagicOverhaul.SpellHotkey, builds a string from keycode.ToString() with the "LvlBar" and "Image" replacements applied, finds the "SKILL (n)" child with n = counter + 1, and writes the string into its HOTKEY Text. The setup loop walks the same four slots and fills Sprites, Cooldowns, Cancel, ManaValue and DurationBar from each child. Both loops use "buffer" as the counter. The label is held in "format", which reads like a format string, and the transform is held in "initiator", which suggests something that starts an action. Neither name fits.

I'll rename the locals only: the counter becomes slot, the string becomes label, and the transform becomes skillSlot. The control flow stays as it is. That means keeping the while loops rather than switching to for loops, and keeping the odd "Image" → "HealthImage" replacement exactly as written, since it is documented by the nearby comment. This is meant to be a pure readability pass, and tidying logic in the same step would make behaviour changes hard to spot. Other files are getting the same kind of treatment, for example the Warlock spell flags and the server settings locals, so I should keep the naming style consistent with those.

Edge cases are unchanged: the loops still cover indices 0 to 3 and still look up "SKILL (1)" to "SKILL (4)" with the same + 1 offset. I do need to check that every use of the old names is renamed in both methods, since the two loops are separate scopes that each declare their own counter. A test, if any exists, should confirm that after building the UI the four hotkey labels and the slot arrays match what they were before the renames.